Entity classes in AKUZ.Entities register their delete and open-form commands with a different ProcessCommandPurpose in each class (Remove, Properties and others), and they take OpenFormProcess from VCLib. Delete and open should carry one purpose each everywhere, and the form process should come from PriteTra, so commands behave consistently.

Today this class's DefineCommands registers the delete command with ProcessCommandPurpose.Remove. It registers the default open command with ProcessCommandPurpose.Properties and builds it through VCLib.Processes.UI.OpenFormProcess. Sibling entities do the same job with Write, DataChanging, Special or DeletingObject for delete, and with Reference, OpeningForm or Open for open. So any code that reacts to a command's purpose sees the same action under many labels. I am standardising on ProcessCommandPurpose.Delete for every delete command and ProcessCommandPurpose.Open for every default open command. I am also switching to PriteTra.Processes.UI.OpenFormProcess, which the ListCreateProcess calls beside it already come from.

I keep everything else as it is: the command names, the "COMMAND_DELETE" string, the icon resources, the trailing true on the delete entry, and the arguments passed to OpenFormProcess.Create. The PriteTra.Types import is probably unused now, so I drop it. This has to land in every entity that defines these two commands, not just this one. A test should check that each entity's delete command carries Delete and its default command carries Open.